When a scripted click or drag presses at an object's centre and something else covers that spot, the press silently goes to the other object and the script misbehaves with no clue why. The harness should report when a tap lands on a different object than intended, or on nothing.

Right now Click and Drag call EngineHost.PointerDown with the target and ignore what comes back. The press happens at the object's centre, so an overlapping panel or a missing raycast target can swallow it. The script then continues as if the intended object had been pressed, and later steps fail somewhere unrelated. PointerDown apparently returns the GameObject the press actually lands on. That needs confirming in the host, along with whether it can return null. If it does, comparing that result against the target is the cheapest place to catch the mismatch.

I'll put this in one small helper that both Click and Drag call, so the check can't drift between them. It reports through EngineHost.Output, guarded with ?. because no output may be hooked up. The message names the intended object by its full transform path, since sibling names repeat, and names the hit object, or "nothing" when it's null. It only reports and doesn't throw, so existing scripts still run. A test should cover three cases: pressing an occluded button produces the message, pressing an empty spot reports "nothing", and a clean press stays silent.